In my profile popup, changing your name only works once per popup. Every later press of the save button is ignored. When several names are sent, result handlers pile up on the request, so one response runs all of the old handlers. The stored name and welcome message are overwritten even when the server returns an error, and the avatar name label is not refreshed after a successful change. After a name response, the wrong panel gets hidden. I want repeated name changes to work, each response handled once, and stored values updated only on success.

Right now the save path sets `nameSetting` and returns early whenever it is already set, and nothing ever clears it. That is why only one name request goes out per popup instance. The send method also adds `setNameRequestResultReceived` to `request.ResultReceived` on every send without removing it first. Because the same request object is reused, a later response runs the handler once for every earlier subscription. In the handler, every response writes the input fields into `UserManager.I.Me`, even when `CheckErrorCode` has just reported an error. It then hides `rankDisplay`, but the name-editing view is `nameChange`. The welcome message handler has the same unconditional write to `WelcomeMessage`.

I want `nameSetting` to act as an in-flight guard and not a one-shot latch, so the result handler clears it after processing the responses. To keep the handler subscribed once, I unsubscribe it just before subscribing. Removing a handler that isn't subscribed does nothing in C#, so this holds for the first send and every later one. A separate one-time subscription flag would be the other route, but it adds state that can drift. In both handlers I write the stored values only when `(int)res.data["result"] == 0`. In the name handler I also refresh `avatarNameLabel` in the same branch, so the label always matches the stored name. I still switch the view back (hiding `nameChange`, showing `infoDisplay` and `myProfileTitle`) on every response, so the user isn't stuck on the edit view after an error. The cast assumes `result` is present in every response, and it's worth checking that error responses include it.

If a request never returns, `nameSetting` stays set and blocks further presses. Tests should cover several things: two sequential name changes both get sent, each response runs the handler exactly once, a non-zero result leaves the `User` fields and the label unchanged, and the welcome message behaves the same way.